The Unity client no longer compiles against the current game-logic and engine libraries. Several of their APIs have changed shape. Logic, logging and GUI helpers are now exposed as modules, not namespaces. The tutorial game mode has a new name. The ending-dialogue transition helper takes an extra argument. The logic domain member is cased differently. The state logger's disposal can't be called directly any more. The boss controller, and the other scripts that use these APIs, need to build again and behave exactly as before: tutorial detection, ending dialogue, room unlocking and shutdown cleanup.

The boss controller imports `Obbevo.Logic`, `Elsinore.Logging` and `Elsinore.Ui.AllTheGui` as namespaces and keeps a `Logger` alias into `Elsinore.Logging`. In the current libraries these are modules, which compile to static classes, so a plain `using` no longer brings their members into scope. I'll switch those three to `using static` and drop the alias, which the static import of Logging should make unnecessary. The same pattern shows up across the other scripts (schedule manager, scene manager, generated interpreters, object tracker), so all of them get the same conversion to keep the project consistent.

The remaining errors are renamed or reshaped members. `GameMode.Tutorial_Opening` is now `GameMode.Tutorial`, which is the name the generated-data registration already uses. I'll change both the new-game branch and `IsTutorial`; the meaning stays the same, since either branch fires only for the tutorial mode. `Info.State.Logic.Domain` becomes `domain`, and the room-lock retraction otherwise stays as it is. The state logger's `Dispose` is probably now an explicit interface implementation, so I'll cast to `IDisposable` rather than wrap it. The null check already there still guards it. `UiTransitions` now takes a second constructor argument. At the ending-dialogue call site I'll pass `null`. What that parameter controls, and whether null is acceptable there, still needs a look in the library before I rely on it.

Edge cases to keep in mind: a new game with no save, or with a negative loop number, must still take the tutorial staging path when the mode is Tutorial. Room locks must be retracted only when their atom is in the domain. Disposing must still be skipped when no logger exists. A test should confirm that the project compiles, and then check the observable behaviour. `IsTutorial` should return true for the tutorial mode. A locked room's atom should be retracted only when it is in the domain. Reaching an ending should open the ending dialogue without a null-reference error from the new constructor argument.